When the item count changes, the "only if not available" selection modes behave backwards: they clear, or jump to the first or last item, while the current selection is still valid, and keep it when it is out of range. A selection that still sits at the last item should also count as valid. Separately, the Next command does nothing useful when nothing is selected. It should move to the first item.

When the count changes, the handler computes newGrows as newCount > vse.SelectedIndex. The ClearOnlyIfNotAvailable, FirstOnlyIfNotAvailable and LastOnlyIfNotAvailable cases return early on !newGrows. That is the wrong way round. The comment says these modes should return when the index still fits. Instead they leave an out-of-range index alone and disturb one that is still valid. I flip the three guards to return on newGrows. I also relax the comparison to >=. The index appears to be 1-based, since values below 1 seem to mean "no selection", so a count equal to the selected index still fits. With no selection, newGrows is true, so these modes leave things as they are.

For _moveNextCommand, SelectedIndex + 1 from a value below 1 probably lands on another "no selection" value. I clamp it so Next from below 1 goes to 1. The can-execute check against LastIndex stays as it is. Tests should cover each mode with a count equal to, above and below the selected index, and Next starting with no selection.